The PDF output writers use opaque names for their low-level token-writing calls: a method on the output object that is also called UncheckDisk, plus InsertServer and LoadPane. The names don't say what gets written. Serialization code, such as the array writer's ListAction, should read clearly so that maintainers can follow what bytes reach the output.

Today the array's ListAction writes "[", then each element, then "]". An element that is a PdfCosDictionaryContainer is written as its ObjectNumber followed by "0 R ". Any other element writes itself recursively and is followed by a space. The integer write goes through a method on UncheckDisk that shares the name UncheckDisk, and the text goes through InsertServer. Both names hide what they do, and the same pattern repeats in the dictionary, reference, stream and content writers. I'm renaming rather than wrapping or adding aliases, so that one clear vocabulary replaces the old one everywhere: WriteInteger, WriteAscii and WriteNumber on the instance, and the same names on a PdfTokenWriter static helper in place of BookmarkContext.

Behaviour must not change. Every literal, including "0 R " with its trailing space, stays exactly as it is. The overloads used elsewhere also have to keep working: two-argument integer writes for number and generation, and array forms with offsets. The other call sites across the project still need to be checked so that none is left on the old names. A byte-for-byte test of serialized arrays that mix references and direct objects would pin this down, comparing output from before and after the rename.